The failure reasons that print destinations report are named after serial ports: PortaInexistente, PortaEmUso, DestinoErrado, EsgotouTempo. A Windows printer that doesn't exist, or a spooler that refuses a job, is reported as a "port" problem, and a network destination would fit no better. The reasons should be named for what actually happened and should mean the same thing for every kind of destination.

Right now DestinoWindows maps a missing printer to MotivoDoEnvio.PortaInexistente. It maps any other open failure, and a spooler that refuses the job, to PortaEmUso. A data refusal before the job starts gets DestinoErrado. Nothing here is a port, and "in use" hides a real refusal from the spooler. I'm renaming the reasons to fit every destination: DestinoInexistente, Falhou, DadosInvalidos and TempoEsgotado. Adding Windows-only values would split the meaning per destination, and the caller then has to know which destination it is talking to.

In DestinoWindows the swap is one for one. The missing printer becomes DestinoInexistente, and the generic open failure and the spooler refusal become Falhou. The earlier refusal becomes DadosInvalidos. The messages, and the Dispose calls before the two early returns that hold an open printer, stay as they are. The same mapping has to be applied in DestinoSerial and in ImpressoraDePaginaWindows, including the comment that names the old reason. Any code that switches on MotivoDoEnvio, such as logging, retry decisions or the UI text, probably needs a look as well. Tests should pin down that a missing printer reports DestinoInexistente and a refused job reports Falhou.